The question bank does not work when the program runs on a system where the path separator is a forward slash. Question files are looked up as "Quest\name.xml", so the existence check fails, and the question list shows the whole path instead of the bare file name. The same backslash paths appear in pictures, images and the admin tool's folder scans. All of these should use forward slashes, which Windows accepts as well. The admin tool also needs each section to report which question files, pictures and voice-over files its questions use, so unused resources and missing audio can be found.

At present a section builds each question path from its tag text by putting "Quest\\" in front of the name and adding ".xml". It then calls File.Exists on that path and reports the question when the file is missing. When the section lists its items, it cuts the stored FileName after the first backslash, so "Quest\a.xml" becomes "a.xml" behind the "03-001" style prefix. On a runtime where '/' is the only separator, the backslash is just a character in the name, so File.Exists fails for every question. IndexOf('\\') also returns -1 there, which means nothing is stripped.

The simplest fix is to write "Quest/" and search for '/'. Windows treats a forward slash as a separator, so one literal works on both systems. Path.Combine or Path.DirectorySeparatorChar is the other option the code suggests. But the admin tool compares these strings against what Directory.GetFiles("Quest/") returns, which probably keeps the "Quest/" prefix exactly as given, so a fixed '/' keeps both sides identical. When a FileName has no slash, IndexOf gives -1, the +1 makes it 0, and the whole name is kept. That matches the old behaviour for a missing backslash.

The other part of the work is counting resource usage. The section owns m_arrQuestions, so I am adding the walk over its questions here rather than reaching into its internals from the admin form. For each non-null question, I count its FileName against the admin file list. For every non-null answer option with FlagPicture set, I count "pics/" plus PicFileName. If QuestionHelp.PictureFileName is not null, I count that too. This assumes QuestionHelp itself is never null, which still needs a check. The "pics/" prefix has to match what GetPicsFileNames now scans, which moves from "Pics\" to lower-case "pics/". On a case-sensitive file system that is the folder name that matters. The comparison ignores case anyway, the way Windows does. The helper adds one to every entry that matches, not just the first, and returns whether any matched.

For audio, I follow the naming FormQuest uses when it plays a voice-over. The name is the question's VoiceOverFileName, then an angle suffix, then "-" plus the first two letters of the learner's VoiceOverLanguage and ".wav". Option 0 is the question itself and has no letter; options 1 up to QuestionType inclusive get "-a", "-b" and so on. A name with no matching entry goes into the voids list box. It is also written to the voids stream as the name, the question's FileName and its VoiceOverFileName, separated by commas. A VoiceOverLanguage shorter than two characters would make Substring throw, so I need to check what values that setting can take.

The same separator change has to happen elsewhere. FormQuest builds "pics\\" picture paths and loads "Images\\" flag bitmaps and "images\\ear.cur". The last one should become "Images/ear.cur" so its case matches the other image paths. The admin tool scans "Quest", "Pics" and "Audio" with backslash literals, and its comments mention "VoiceOver\". Everything should switth to forward slashes together, or the comparisons will stop matching.

Tests should check that a tag "x,q7,2" gives the path "Quest/q7.xml" with weighting "2", and that "x,q7" gives the same path with an empty weighting. A stored "Quest/a.xml" should list as "03-001  a.xml". Counting should treat names that differ only in case as the same file. A question whose QuestionType is 2 should look for three wav names: no letter, "-a" and "-b". Every missing name should be recorded in both the list and the file.